When a status check cannot get a definitive answer from KSeF, for example because no access token is available, a Sent invoice is marked Rejected. That wrongly fails invoices that may still be accepted. Such invoices should stay Sent so the next check can retry them.

In the status-handling branch of KsefInvoiceSenderService, after the accepted case, any statusInfo with a non-empty ErrorMessage sets the invoice's ProcessingStatus to Rejected. ErrorMessage is probably also filled when our own side fails before KSeF answers, such as a missing token or a failed request. In that case there is no real rejection from KSeF, yet the invoice drops out of the Sent pool and is never checked again. A real rejection from KSeF comes with a processing code. I will require both ErrorMessage and ProcessingCode before marking the invoice Rejected. I am not clearing ErrorMessage on local failures because it is probably still useful for logging and for counting the failure.

I still need to check what the code after this branch does with the invoice, since it now falls through while still Sent. The test sets up a Sent row with session and reference numbers but no token, then runs CheckPendingInvoicesAsync. It should pin down that Failed is 1 and the status is still Sent.